The prepend and append tools that merge a list file with the PDFs or images named in the text box fall apart when the list file's path contains a comma: it gets cut into pieces and the merge fails or picks up wrong files. Image pages also come out with the wrong height whenever an image's vertical DPI differs from its horizontal DPI. Image files stay open after they are placed. Adding a file whose extension is shorter than three characters, or that has none, crashes the file list. All of these should just work.

In the prepend and append paths, the code builds one string from the text box and the current list file, joined with a comma, and then splits it on commas into documentNames. In the prepend branches the box text comes first and filename is appended. In the append branches filename leads. The comments already admit that no path may contain a comma. For the box contents that is a documented limit of a comma-separated field. For filename it is not, because filename is a single known path, and joining it into the string only to split it out again is what breaks a name like "Smith, J.pdf".

I'll keep the box parsing as it is and only stop filename from passing through the split. For prepend, I'll split the box text with a trailing comma, which always leaves an empty last entry, and then write filename into that slot. For append, a leading comma leaves an empty first entry, and filename goes into documentNames[0]. The order of the merged pages stays the same, and every loop that walks documentNames still sees the same count. I could build a List<string> and add filename to it, but every later use of documentNames is indexed, so I'd rather keep the array. I'll rewrite the comments so they say the list file's path may hold a comma and the box entries still may not. I'm not changing the separator in the box, because users type that list themselves. The batch code elsewhere is moving to '|' for the joined list-view paths, since there the values are internal.

The image pages compute pageWidth from PixelWidth and HorizontalResolution, which is right. pageHeight, though, divides PixelHeight by HorizontalResolution too. For any image with unequal DPI the page ends up taller or shorter than the image that is actually drawn, which probably uses its own point size from each axis. The fit and centring checks against page.Width and page.Height then work on the wrong figure. Dividing by VerticalResolution fixes that, and I'll correct the comment that claimed both sides share one figure. The same formula appears in the other image-merging code, so those places need the same fix.

Each loop opens an XImage per file and disposes only gfx afterwards, so the image and its file handle probably live until collection. That can leave source images locked and hold memory during large merges. I'll dispose the image right after gfx.Dispose(). I expect PdfSharp to have copied the image into the document by the time DrawImage returns, but I still need to check that the watermark pass and the save don't touch that XImage again.

The list-view code takes Path.GetExtension(fn).Substring(1, 3). That throws for an empty extension and for any extension shorter than three letters, because the start plus length runs past the end. Padding to four characters before the substring and trimming afterwards gives "" or "AI" in those cases. Longer extensions still get cut to three, so ".tiff" still shows as "TIF", and that part doesn't change.

Tests should prepend and append a list file whose path contains a comma and check that it ends up last or first in the output. A box with several entries needs to keep its order, and an empty box should produce just the list file. An image with, say, 300 by 150 DPI needs a page height taken from 150. After a merge, the source image should be deletable. Files named with ".ai", with ".c" and with no extension should each add a row without an exception.